When extended status and debug logging are on, closing the wizard saves the log beside the program, but the debug window stays open. That window has no close box, so the program cannot end and the user is left with a stray window. Closing the wizard should also close the debug window so the program exits. The alarm tests should also stop depending on leftover settings such as DebugLevel or AutoLoad. They should cover three things: the "do not show again" choice on the gauge scale change notice, the debug window going away with the wizard, and no debug window appearing when extended status is off.

Today Wizard_FormClosed closes EDM and, if Dbg exists, calls Dbg.CloseLog with the Logs folder under MyPath. That keeps the log file, but the debug window itself is never closed and Glb.Dbg still points at it. The window has no close box, so after the wizard goes away something the user cannot dismiss is still open, and probably that is what keeps the program from ending. The fix belongs in that handler. After CloseLog, it calls Dbg.Close and sets Dbg to Nothing. Clearing the reference matters too: code that later checks whether Dbg exists would otherwise find a disposed form.

The order is deliberate. The comment says the debug window deletes a log it still holds when it closes. So CloseLog has to run first to move the log into Logs, and only then can the window close. Closing first would lose the log the existing test reads back from disk.

The test that checks the debug log should then assert that Glb.Dbg is Nothing right after w.Close(), before it looks for the single EzCfg_*.Log file. That assertion is only meaningful if no earlier test has left a debug window behind. So the test should close and clear any existing Glb.Dbg before it starts, the same way its Finally block already does on the way out. I also want a small test for the opposite case. With ExtendedStatus off and Dbg cleared, a call to Glb.StatusOut must not create a debug window. That pins down that the window stays tied to the setting and does not appear as a side effect of status output.

OnPage has its own isolation problem. It reaches the page through WizardTests.Connected, and that is meant to behave like a user connecting. But a DebugLevel with bit 128 combined with the test runner's command-line arguments would set AutoLoad, and then the wizard would be walked as an automatic load instead. So before connecting, OnPage should reset MySettings.Default.DebugLevel to 0 and Glb.AutoLoad to False. Resetting both covers a value carried over from another test as well as one picked up at start-up.

The scale change test currently stores only the last notice text it saw. That cannot tell one notice from two, and it cannot show that double-clicking Gauge1 alone brings up nothing. I want it to collect every ScaleChangeInfo title into a list, with three checks. First, nothing is shown after the double-click. Second, when the timer handler sees the notice, it ticks cbDoNotShow before pressing OK_Button. Third, after two scale changes with a preview each, exactly one notice titled with the gauge-1 label and "Gauge Scale Change Information" has appeared. Probably the wizard already honours the checkbox, but that still needs a look. If it does not, this test will say so.

Edge cases: each pass raises GaugeMax by 7, so the control's maximum needs room for two steps, which is worth a check. The timer polls every 50 ms, so the notice is caught only while it is modal. Ticking the box before OK means the second preview should go straight through without a dialog. If it did not, the second dialog would still be caught and closed, and the test would fail on the count rather than hang.